The codebase reaches the same UI/game-state facade, IGameUI, through several global alias names. ClientGameState is one of those redundant aliases and should be retired. Callers should name IGameUI directly, so the facade is easier to find and read, and the alias list gets shorter.

ClientGameState is a global using alias for IGameUI, defined next to others such as GameClientState, ClientUtils and ClientFacade. The PvE scorebar's OnGameModeInitialise calls ClientGameState.GetGameModeHUDPrefab() and turns on timerObject when the result is ScorebarPrefabType.EnergonQuest. The shield cooldown widget reads its shield state, useability and fill factor through the same alias. Because all of these aliases resolve to one type, the extra names only make it harder to see which facade is in use.

I'm deleting the ClientGameState alias and rewriting each call site to IGameUI. Behaviour stays the same, because the calls resolve to the same static methods. I'm not switching the callers to another surviving alias, since that would just move the problem. Any remaining ClientGameState reference anywhere in the project will now fail to compile, so I still need to search the whole codebase for it. A successful build is the main check. A light test could also confirm that the timer still activates in EnergonQuest mode.